Brother (IR35220) and Manhattan (IR38064) devices should each be shown in one device control with Register Map, Design Tools and Utilities tabs, the way Rangeley devices already are. Today the tests build the register maps as standalone controls. They never check that MainForm shows the right control when a Brother or Manhattan node is selected. They also never check that each Design Tools and Utilities tile opens the screen it should. The tests should exercise these screens the way a user reaches them, so that a tab, node or tile that stops working is caught.

The Brother/Manhattan tests create ManhattanRegisterMapUC and BrotherRegisterMapUC directly and put them on a form through Shown. That proves a field write reads back, but it skips the path a user takes, which now goes through a per-device control with tabs. The TabControlOf helper already finds the TabControl on a device control and returns the control on a named tab, but nothing in the file calls it for these devices. It also only looks the control up; it never selects the tab.

I'll switch the two register-map tests so they build the whole device control, show it, and take the map from "tabRegisterMap" through TabControlOf. TabControlOf should select the tab and pump messages with Application.DoEvents before returning the control. Setting SelectedTab does not raise the Click handler that refreshes the register map, so this is not the same as a real click. It does make the page current and laid out, as a user would see it. Reaching the map this way also catches a control that forgets to put the map on its tab.

Connect already sets Xscale and Yscale because MainForm normally sets them when it loads. I'll also call InitManhattanAddressDict there. MainForm probably builds that address table at load too, and the Manhattan control and its tiles probably depend on it. I still need to confirm what reads it.

For the tiles, OpenEveryTile takes a tab and raises Click on each PictureBox tile in order. It uses the protected OnClick through reflection, since a PictureBox has no PerformClick. Each tile opens a modal dialog that blocks the loop. A Timer on the UI thread therefore looks at Application.OpenForms every 100 ms, records the type name of each modal form, and closes it. The function returns the names in the order the dialogs opened.

The assertions compare that list with the expected sequence. For Brother, Design Tools should open eight screens from BrotherDeviceSettings to BrotherComparator, and Utilities should open BrotherProgrammer, BrotherMultipleConfigFileGenerator, ListViewConfigComparator and BrotherConfigurationChecker. For Manhattan, Design Tools should open ManhattanDesignWizardOld and ManhattanPMBusWizard, and Utilities four screens, including the lower-case manhattanDataLogger type. Comparing the ordered list covers several failures at once: a tile that opens nothing, a tile that opens the wrong form, a tile that opens a modeless form, and tiles out of order. The one weakness is timing. A dialog that closes itself before the timer ticks would not be recorded, and the assertion would then fail even though the tile opened it.

The MainForm test has to run offline. It clears BELBETIA_ADAPTER, restarts the USB timer, waits for UsbOk to go false, resets Device, TotalDevice and SelectedDeviceIndex, and creates a new Board. The devices are added from the menu. The Brother item is behind the designer-level login, so a timer answers the UserLevelForm while tsbIRLogo is clicked, and then tsmIR35220 adds the device. I then select the Board node's first and second children. After each selection I check that exactly one ManhattanDeviceUC, and then exactly one BrotherDeviceUC, exists anywhere in the form's control tree. For that search I need a Descendants helper that returns a control together with all of its nested children. Asserting exactly one instance also catches the old control being left in the panel when the selection changes. The form is closed in a Finally block so that a failed assertion does not leave it open.